This class passes its boolean arguments by name in every call, for example `SetActive(value: false)`, `UpdateCurLandBuildCoin(..., addoruse: false)` and `Invalidate(alignToPixels: true)`. That clutters the many show/hide blocks and ties each call to whatever a parameter happens to be called, including the unclear `addoruse`. I want plain positional arguments throughout the class, to match ordinary C# style and make these calls easier to read and maintain. Behaviour must stay exactly the same: spending, button visibility and the off-then-on refresh toggles should all work as before.

The class toggles a lot of GameObjects. It does this in `ClickUpGrade`, `ClickAngel`, the type branches of `Set`, the setup block that wires the `UIEventListener` handlers, the buy-button refresh logic and the coroutine that flips `Bt_CanBuy` off and back on after a frame. Every one of those `SetActive` calls names its argument as `value:`. The spending paths, both in the single-item buy and in the auto-buy loop over `CurIndexlist`, call `ConfigManager.UpdateCurLandBuildCoin` and `ConfigManager.UpdateAngle` with `addoruse: false`. The localisation refresh at the end calls `Invalidate(alignToPixels: true)` on the scroll view's `UIPanel`.

None of these names adds meaning. `SetActive` has one boolean parameter, and everyone reads `SetActive(false)` correctly. The named form makes dense blocks of four or five toggles harder to scan. It also binds each call site to a parameter name. `addoruse` in particular is an unclear name that someone may want to change, and every named call here would have to change with it. So I'll drop the names and pass the values positionally. No literal, argument order or call order changes.

I considered more structural cleanups that the code itself invites. One was a small helper that sets the four tab buttons, since that pattern repeats in the setup block, `ClickUpGrade`, `ClickAngel` and both branches of `Set`. Another was replacing the boolean in the spend calls with something more explicit. Both change structure, and replacing the boolean would touch `ConfigManager`'s callers elsewhere too, which goes beyond what I want here. Keeping this to argument syntax means the change is pure style.

The main thing to check is overload resolution. A named argument can pick a different overload than a positional one, or bind the value to a different parameter. So I still need to look at `ConfigManager.UpdateCurLandBuildCoin` and `UpdateAngle`. I have to confirm that `addoruse` is the second parameter, and that there is no other two-argument overload taking a `BigInt` and a `bool` that would now match better. The same applies to `UIPanel.Invalidate`: `alignToPixels` should be its first and only boolean parameter. `SetActive` is a single-parameter Unity method, so there is no risk there. I also have to keep the deliberate off-then-on sequences exactly as written. The comment above one of them says the toggle re-runs the widget's `OnDisable` and `OnEnable` to force a redraw. The `Bt_NotBuy` false-then-true pair and the `CurList[0].Bt_CanBuy` refresh work the same way, and so does the coroutine that waits one frame between the two calls. Reordering or merging any of these would change what the player sees.

No other file needs to change, because the callee signatures stay as they are. The explanatory comments about `additiontype` 9, 5 and 3 and about the 0.1-scale OutBack show animation describe behaviour that is unaffected, so they stay.

For verification, the project first has to compile with every call resolving to the same method as before. After that, a quick play check should pin down behaviour. Buying an upgrade or angel item still deducts coins or angels rather than adding them. Switching tabs shows and hides the same four buttons. The red angel indicator still follows `CurAngelIndex < NeedAngelIndex`. Buttons that become affordable still redraw through the off-on toggle. If there are tests around `ConfigManager` spending, a case asserting that passing `false` reduces the balance would catch any accidental binding to the wrong parameter.